The scripted command-line driver can press game keys and print what the screen draws. It can't see or use the Unity UI windows that sit on the canvas, such as the ranking window with its name entry and buttons, or notices. A script can't read what those windows say, can't type a name, and can't click their buttons. A net reply for the ranking may also never arrive while frames run back to back with no pause. I want scripts to be able to read those windows' texts, fill in the ranking name and press a window's buttons, so the ranking flow can be driven and checked end to end.

The driver reads commands line by line today. "wait N" runs N frames through run, "hold KEY N" holds a key, and any other word is treated as a key name and pressed once. After each command the report prints the screen strings, the images, the soft-key labels from gd.canvas.data.mainFrame.softLabel, any music change, and quit. None of that reaches the GameObjects under "Canvas", where the ranking window and notices live as UnityEngine.UI Text, InputField and Button components. run calls Player.frame in a tight loop. A network answer that arrives on another thread probably gets no chance to land before the frames run out, whereas the real player spends time on each frame.

I'll add two commands. "type TEXT" finds the object "InputField_name" and sets its InputField text to everything after the word "type". I'll take that from the trimmed raw line rather than from the split words, so a name with spaces survives. "press NAME" finds the object by name and calls its Button's onClick. Invoking the listener directly is simpler than faking pointer events and stays close enough for a script. Both commands print a "? no name entry" or "? no button NAME" line when the target is missing, so a script error shows up in the output instead of throwing. The "press" word shadows any key that happens to be named "press", which seems acceptable.

For reading, the report walks the Canvas transform recursively. It skips children whose activeSelf is false, along with their subtrees, so hidden windows stay quiet. For each Text with non-empty content it prints "ui <object>: <text>" and flattens newlines to " / " so each stays on one line. I'll skip the "-----" placeholder, probably an empty ranking row, because it only adds noise. Checking activeSelf rather than activeInHierarchy is enough, since the walk already stops at inactive parents. GameObject.Find("Canvas") has to succeed, and the save and game-state test setups do create a "Canvas" object.

In run I'll sleep one millisecond per frame. That gives a net reply time to come in without noticeably slowing long waits. I'll also extend the summary comment with the ui lines and the two new commands. For testing, a script that opens the ranking should list its ui lines, a "type" followed by a "press" on the send button should show the changed window, and pressing a missing name should print the "?" line.